Many source files in the catalog property-page code carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings, and make the real dependencies hard to see. The import lists should be trimmed to what each file actually uses, with no change in behavior.

This file imports several namespaces it never draws on: `ArcGIS.Desktop.Catalog.Properties`, the `Internal.Catalog.PropertyPages.Common` and `PropertyPages.Filters` namespaces, `Internal.Catalog.Views`, `Internal.Catalog.ViewModels` and `Internal.ItemShells`. They are probably left over from code that moved or was deleted. The same kind of stale import, often `PropertyPages.Common`, `Views` or `ViewModels`, shows up across other property-page files, so I am cleaning the whole set in one sweep and not only here. I am not reorganizing or sorting the remaining directives, so the churn stays small.

The main risk is removing a namespace that still supplies something, such as an extension method, an attribute, or a type used only in XAML code-behind or resolved through an ambiguous short name. `Internal.Catalog.Properties` is similar in name to the `Catalog.Properties` import I am dropping, so I keep it. There is no behavior to test. The check is a clean build of the project with no new errors and no new ambiguous-reference warnings.